When the app starts and skips the startup-settings query (no network, or a check already happened within the last day), the saved settings are never passed on. Features such as the free-coins video then use default values instead of what the saved settings promise. Saved settings should apply on every launch.

CheckStartupInfo sends the startup query only when the network is reachable and either the first-user flow is set or a whole day has passed since the last saved check. Only the query callback hands settings to SolnoLioTapJoy.Instance.SetStartupInfo, and it falls back to the saved ones when none come back. The else branch goes straight to LoadScene and hands nothing over. So on most launches the saved StartupInfo sits in PlayerAccount unused, and the ad reward is probably left at a default rather than, say, the saved earningsByWatchingAd.

The fix is to call SetStartupInfo with PlayerAccount.Instance.StartupInfo in that branch before LoadScene. This mirrors the callback's fallback. I'd rather not move the call to Start ahead of the check, because the callback would then set the settings twice, and the fresh ones should win. One edge case still needs a look: what StartupInfo holds on a first run with no network, since nothing has been saved yet. The header comment needs to describe the new path. A test should set a saved check date, relaunch so the query is skipped, then watch the free-coins ad and assert that the coins text shows the saved amount.